While a device is connected and setup operations are allowed, only some of the form's write buttons follow that state. The input, set point, time-of-use, holidays, recording programming, recording reset and waveform capture update buttons stay clickable when setup operations are turned off, so a user can start a conflicting write in the middle of another one. These buttons should be enabled and disabled together with the rest of the setup controls. Separately, the form's bare references to the Measure helper should keep resolving to the project's own Measure class as more namespaces come into scope.

Two routines in this form switch setup operations on and off. The enabling one turns on btnRecSetupUpdate, btnRecSetupUpdateEC, btnReset and btnSyncDateTime, and then looks at txtBoxSetupRecordingsNumberOfRecords to decide whether more controls apply. The disabling one turns those buttons off along with the erase buttons. Every other update button on the form is left alone. So the input update, set point "update all", time-of-use, time-of-use holidays, recording programming, recording reset and waveform capture "update all" buttons stay live while a write is in progress. The recording setup write already runs on a worker thread, which makes this gap more likely to matter.

My fix is to add those seven buttons to both routines. I'll set them with one chained assignment to IsEnabled in each routine, so the two lists stay identical and are easy to compare. In the same step I'm taking btnSyncDateTime out of both routines. I still need to check how that button gets its enabled state elsewhere, so that removing it here doesn't leave it stuck on or off. I'm keeping the change inside these two existing routines rather than toggling buttons at each call site. The callers already rely on this pair, and scattering the toggles would let the lists drift apart.

The second part concerns Measure. The CSV export path calls Measure.GetDouble and Measure.GetFullScale, and the analog output range display calls Measure.FormatString. Another file in this class is gaining a using for WintoolNET209.Classes, and bare Measure probably becomes ambiguous, or could bind to some other member or type with that name. Writing WintoolNET209.Measure everywhere pins each call to the intended class and leaves the arithmetic unchanged. I prefer this to renaming or aliasing, because the fully qualified name doesn't depend on which usings happen to be present. The digital output code elsewhere gets the same treatment, so all callers stay consistent.

Behaviour must stay exactly as it is on the Measure side. The recorded parameter value is still full scale times (raw × 0.005) divided by 100000 and printed with three decimals. The comment's example of a full scale of 100000 and raw 200 still gives 1.000. The variable-array branch divides by 100 instead. Counters are still value × 0.1 with one decimal, formatted with InvariantCulture. In the analog output display, power factor positions keep their mapping: below 1000 the value is negated, otherwise it shows as 2000 minus the value. Note the existing asymmetry: the first minAux and maxAux calls use cbAnalogOutputVariable.Text, while the power factor branch uses the selected ComboBoxItem's Content. I'm not changing that here.

Edge cases for the buttons: the new buttons may not be present on every device's layout. I should confirm all seven exist as named fields in the XAML, or this won't compile. If these routines are ever called from a worker thread, setting IsEnabled needs the dispatcher. The existing lines have the same requirement, so the new ones add no new threading constraint, but the callers are worth a look.

For tests, I want to confirm that after the enabling routine runs, all seven added buttons plus the existing setup buttons are enabled, and that after the disabling routine they are all disabled. Export output should match byte for byte before and after for a sample recording, including the 1.000 example. The analog output min and max strings for power factor values such as 1500 and 200 should still read as 500 and -200 respectively.